The fit-to-screen script's sizing code is hard to read. A local holding the camera's visible height is misspelled and not camelCase, and the computed visible width sits in a variable just named `x`. I want clear names so the stretch math is easy to follow, with no change in behaviour.

The method reads the sprite's bounds width and height. It sets `CameraHight` to twice `Camera.main.orthographicSize`, which is the visible world height. It then derives the visible width into `x` by dividing that height by `Screen.height` and multiplying by `Screen.width`. It sets `transform.localScale.x` to `x / width` and the y scale to `CameraHight / height`. The math is correct. The trouble is only the naming: the typo and PascalCase on a local, and a bare `x` that reads like a coordinate rather than a width. That invites confusion with `lscale.x` right next to it.

I'll rename the two locals to `cameraHeight` and `cameraWidth` and keep every expression identical. The comment already explains the width derivation, so it stays. I'm deliberately not touching the repeated read-modify-write of `localScale` through `lscale` and `lscale1`. Merging those would be a separate change, and this one should stay a pure rename. Since these are method locals, nothing else should need updating. No test change is needed, though the scale results for a given screen size should stay the same.